The 2016 deductions calculation (WHAPF2016LogicaCalculoJDeducciones) does not build. Its logic probably refers to its tables (THAPF0DD, THAPF0LQ, THAPF0TR) and to the fields and CONSTANTES keys it reads through symbolic names that are declared nowhere. Several comparison codes used across the calculation classes are also missing. The calculation should compile again and read exactly the same tables, fields and constants it is meant to.

The class body probably uses names such as cTHAPF0DD or cmPORCEN_DED_BASE where the table, field or CONSTANTES key string belongs. No declaration supplies them, so every such use fails to resolve. I will declare them as private const strings at the top of the partial class, one group for the three table names and one for the field and key names. Each value is the bare name itself ("ADQPAR", "PORCEN_CUOSIN", "RENDI1" and so on). This seems better than replacing each use with an inline literal: the uses stay as they are, and the names remain compile-time constants, so they can still appear in switch labels or other constant contexts. Because the class is partial, I still need to check that no other part already declares any of these names, since a duplicate would just trade one build error for another.

The values must match the column names and CONSTANTES keys character for character. A typo would not stop the build. It would quietly read the wrong field or miss a percentage. The comparison codes the calculations share (relation 1 equal, 3 less than, 6 greater or equal, period 99, the TIPO values) go in a separate shared enums file. A test should first confirm the build, then run a 2016 deduction calculation and check that the expected THAPF0DD fields and PORCEN_* percentages are picked up.